Set_Appserver takes its two connection arguments as valueA and valueB. The same opaque names are used for the stored fields and in the interface declaration. Callers cannot tell which argument is the server and which is the service without reading ServiceWrapper. The parameters and fields should be named for what they hold, with no change in behaviour.

Today Set_Appserver(valueA, valueB) saves both strings into g_valueA and g_valueB. It aborts any existing com channel and builds a new ServiceWrapper channel from the same two values. The reconnect path, which runs just before ProgramLogin, calls Set_Appserver(g_valueA, g_valueB) to rebuild the channel. Nothing is wrong functionally. The trouble is that the names reveal nothing, so anyone calling the method has to look at ServiceWrapper to know the order, and the two strings are easy to swap. I'll rename them to server and service, and the fields to g_server and g_service, keeping the same positions so the order passed to ServiceWrapper does not change.

This is a rename only, and the argument order stays as it is. The interface that declares Set_Appserver changes as well so both signatures use the same names, although C# does not require matching parameter names. Parameter names matter only to C# callers that use named arguments; I still need to check whether any callers pass valueA: or valueB: by name. No new test is needed beyond confirming that the project builds and that reconnect still hands the same two values to ServiceWrapper.